The start-menu, licence and command-line tests in the UI collection are not well contained. After the start-menu test, cleanup kills every EasySign.exe process on the machine, not just the ones the test launched. That test also lets the program's update check reach whatever feed is configured. The licence test passes as long as any image is present, even one that is not the agreement. The wrong-use test leaves a stray file in the working folder. The tests should clean up only what they create, stay off outside services, and actually confirm that the agreement is shown.

Today `EasySignProcesses` walks /proc, reads each cmdline and returns every command that mentions EasySign.exe. After the start-menu test, the cleanup goes through all "mono" and "EasySign" processes and kills any whose cmdline contains EasySign.exe. That also hits a copy a developer has open, or one started by a parallel test run. The test only needs the `-v` process that `pcbV_Click` launches, and that process is a direct child of the test runner, because `Ui.Main` runs in-process. So I will change the helper to read /proc/<pid>/stat as well and keep only entries whose parent id equals `Process.GetCurrentProcess().Id`. It will return a dictionary from pid to command line, and cleanup will kill exactly those pids. The wait loop and the assertion can then use `.Values`.

Parsing stat needs some care. Its layout is "pid (name) state ppid …", and the name can contain spaces or parentheses. Taking the text after the last ')' and splitting on spaces leaves state at index 0 and ppid at index 1. Processes can disappear between listing and reading, so each folder stays inside a try/catch, as it already does. A pid folder that has no stat, or that fails to parse, is simply skipped. Direct children are enough here. I would not walk whole process trees, because that adds complexity for launches this test does not make.

The start menu runs an update check when it opens. As things are, that check goes to whatever `Update_Feed_URL` the settings hold, which makes the test depend on the network and on a server outside our control. I will start a `StandInServer` on port 18080 with no feed, point `Properties.Settings.Default["Update_Feed_URL"]` at its `release.xml`, and stop the server once the UI run is over. That keeps the check local and predictable. The server is stopped before the kill loop runs, so nothing keeps serving after the form closes. Whether other tests read that setting afterwards still needs a look.

The licence test only asserts that `pcbLicenta.Image` is not null, and a blank placeholder would pass. I want it to confirm that what is shown really is the agreement the program ships. I will copy the image into a `Bitmap`, taking the copy before the form closes in case the control disposes its image. Then I will open "Application Files/Acord_EN.pdf" with iTextSharp's `PdfReader` and compare the first page's height-to-width ratio with the bitmap's, to two decimal places. I will also require that some pixel in the first quarter of the pixel rows, counted row by row from the top, has brightness below 0.5, which means dark text sits near the top. Both checks are loose enough to survive rendering differences but still reject an empty or wrong image.

The wrong-use theory writes "plain.txt" into the current directory and never removes it, and an "out.txt" argument would also resolve against the current directory. I will create a unique temp folder, write plain.txt there, and rewrite any "plain.txt" or "out.txt" arguments to full paths inside it. The folder is deleted in a finally block so it goes away even when the run throws. Full paths exercise the output-folder check in `ApplicationData` more seriously. The old `Path.Replace` of the file name would break whenever that name also appears earlier in the path, so that check probably needs to cut the path by the file name's length, keeping the last separator.

The tests should pin down the following. The `-v` child is found among this process's own children. Only those children are killed. Page count, hint text and refusal message stay as they are today. The licence image matches the PDF's page shape and has dark content in its upper part. Each wrong-use case still produces its expected message when the inputs are absolute temp paths.